The city war does not work from the client side. Inside a city war copy, the copy guide's city-war page never appears and never gets live data: the bosses' health updates go nowhere. In the activity hall, the city-war tab has no way into the war, and the territory and office information it asks for is not kept or shown correctly. The city war should behave like the camp war and the world-level war: an entry button on its hall page, a working guide in the copy with the bosses' health, and the territory's holders and the player's office award on the tab.

Right now the Pad_CopyGuide prefab hookup builds the dungeon guide and fills the camp war's ten score-rank rows, but it never attaches anything to CopyGuidePanel.ClanWar. LevelData.Synchrdata is an empty body, so subtp 5 messages carrying the bosses' health are dropped. CopyMode.CLIENT_CITYWAR is 1, while the guide chooses the city war's page for mode 5 in _setLevelDesc. In the hall setup, _Influence gets its gotoCampWar button and _Single gets GotoBattle, but _School gets no button, so gotoClanWar is never wired.

In the prefab setup I'll add a ClanWarGuide component on guide.ClanWar, wire it, and store it in guide._clanWarGuide. Then Synchrdata can pass msg.mons to it through UpdateLvlMonHp when subtp is 5. I'm attaching the component here, the same way the template_score_rank rows are attached, and not looking it up at runtime, so the field is never null. I'm also giving the _School page its gotoClanWar button with the same Button helper the other pages use. On the LevelData side, on_clanter_res always keys the reply by the camp's territory (4 for camp 2, otherwise 2) and refreshes the office info. GetCitywarInfo reads the current level's cltwarid, not Curltpid. get_clanter_office_info finds the player's cid in show_ply_list. The c2s_clanter requests for claiming the office award and for territories on world entry stay empty, because only tp 1 has a known meaning.

A test should check a few things. A mode-5 copy shows the city war page. A subtp 5 message with mons reaches the guide, and a null mons is ignored. The _School button opens the city war. A clanter reply with no matching player gives a null office.